The editor's busyou, kyoten, butai and tokusei code compares and assigns status values as bare numbers: MibunID 7, 8 or 9, SyozaiType 0, 3 or 15, MibunSyousaiID 0, 2 or 3, KeitouID 6 or 7, and target code 4. Readers have to recall the meaning of each code, and one doc comment already lists the wrong 城 and 国人衆 codes for KyotenType. These spots should be written in terms of the named Reference members the code already uses elsewhere. The comment should be corrected. Every refusal, takeover, transfer and display must behave exactly as it does today.

The busyou logic works on raw integers in many places. The display name check treats MibunID 8 with a seiryoku pointer and no gundan pointer as the seiryoku's chokkatsu gundan. The MibunSyousai getter maps SyozaiType 15 to 国人衆, and the setter acts only on 0. The tourei tokusei transfer moves tokusei whose KeitouID is 6 or 7. SyozokuHenkou derives flg_IsDaimyou from MibunSyousaiID 0 and flg_IsGundanchou from 0, 2 or 3. It refuses MibunID -1, 2, 5, 8 and 9, and refuses SyozaiType 0 unless the record is 姫. It looks for another MibunID 7 member, and it writes 3, 7 or 7 back into MibunID and 3 or 0 into SyozaiType. The jousyu setter skips the modifier for MibunSyousaiID 0.

In the same methods, some checks already use (int)Reference.MibunName.姫, 捕虜 and (int)Reference.SyozaiName.城. So the file mixes named and bare forms for the same fields. The KyotenType doc comment ("1：城、3：国人衆") also disagrees with the values the code actually treats as 城 and 国人衆. That mismatch is the main risk of leaving bare numbers in place.

I will replace each literal with the Reference member that has the same value, and I will check every value against the enum definitions before trusting it. For MibunName these are 無し -1, 未発見 2, 浪人 3, 人質 5, 通常 7, 他 8 and 不明 9. For SyozaiName they are 無し 0, 城 3, 部隊 4 and 国人衆 15. For MibunSyousaiName they are 大名 0, 軍団長 2 and 軍団長直外 3. For TokuseiKeitouName they are 役職 6, 官位 7 and 未使用 8. If any member differs, the rewrite silently changes behaviour, so this check matters more than the edit. I am not adding new constants, because the enums already name these states and the messages already print through them.

Casts have to match each field's type. MibunID receives (sbyte) when assigned, and KeitouID comparisons cast to sbyte. SyozaiType and KyotenType compare as int. In the butai target switches, replacing case 4 with (int)Reference.SyozaiName.部隊 only compiles if 部隊 differs from 城. That also makes the old comment about keeping enum members away from 4 and 0x11 obsolete, so I will reword it. The 0x11 case stays numeric, probably because no member names it.

The same pass applies to the related spots in other files. These include the gundanchou successor search and the MibunID -1 filter in the busyou table, and the KyotenType checks in the name arrays, the display text and the sort comparer. The KyotenType comment becomes 3：城、15：国人衆. The tokusei keitou indexer's special case for 0x09 returns the 未使用 name.

A test should pin the enum values listed above so that a later renumbering fails loudly. It should also confirm that the behaviour is identical. SyozokuHenkou must still refuse a 人質 or 不明 busyou with the same message, and must still refuse SyozaiType 0 for anyone but 姫. A 捕虜 move must end with MibunID 通常 and SyozaiType 城, and a 浪人 move must set MibunID to 7. Setting MibunSyousaiID to 大名 must still trigger the takeover while other values do nothing, and a daimyou made jousyu must still not receive ChuuseiHoseiJousyu.